Two local variables in the Planet class have misleading names. In the freefall probetato branch, the transform looked up as "ItemPotatoPlant" is called `newspaper`. In the tater tower impact branch, a flag that is true when the landed probe hold has no tower is called `isInHold`. Rename both so they match what they hold. Behaviour must stay exactly the same.

The current code does two things. When the last freefall probetato lands and `GameController.landedProbeHold` has no children, it finds "ItemPotatoPlant" in `HoldResources.thingMakerList`. If found, it sets the item's `conditionsMet` to true and calls `UpdateInfo`. The variable that holds this transform is named `newspaper`, probably left over from copied code. In the tater tower impact path, a flag starts true and is set false if any child of the hold has a `PhysicsObject` of type "tatertower". The m29_1 message is queued only while the flag stays true. Its name, `isInHold`, says the opposite: it is true when no tower is in the hold.

I'll rename these to `potatoPlantItem` and `noTowerInHold`. Both are locals, so nothing outside these blocks changes, and no logic changes. I'm keeping the loop as it is rather than rewriting it with a break or a query, because that would be a second change mixed into a rename. A test would pin down that m29_1 is queued only when no tatertower is in the hold, and that the potato plant item gets `conditionsMet` set when the hold is empty.